The debris sprites thrown out by an explosion or earthquake-style effect always fly at the same fixed rate. The effect's speed setting has no effect on how fast they move. They should travel at that configured speed, so different effects can scatter debris faster or slower.

In Update, each sprite's X and Z position advance by the elapsed milliseconds times 0.001 times its directionSin or directionCos. That is a constant one unit per second along the sprite's heading, no matter what the effect was set up with. The effect probably already has a Speed value, but this loop never reads it. Every instance therefore scatters its sprites identically, and only earthShake, shakeIntensity and Ttl change between effects.

The simplest fix is to multiply both displacement terms by Speed. Scaling the direction values instead would also work, but it would change what directionSin and directionCos mean wherever else they are used. I should check that Speed is a float member of this class, or of the class it inherits from, and how it gets set. I also need to check what it defaults to, because a zero default would freeze existing effects. A test could create an effect with a known Speed and call Update once with a known elapsed time. It should then assert that each sprite moved by Speed times that time times its sin and cos components.